Converting old project files has three related defects. When the external converter fails, a partial output file can stay on disk next to a result that reports failure. When the converter hangs past its timeout, the process keeps running in the background after we give up on it. Also, once one folder receives a uniquified name, its later sibling folders reuse that name as their base, so distinct folders come out as numbered copies of the first one, such as "Plant #2". Failed conversions should leave nothing behind, timed-out converters should be stopped, and each folder should keep its own name.

In the folder-building branch of CreateItems, the result of MakeUniqueFolderName is assigned back into folderName. That variable holds the name handed down from the parent, and the existing comment says the value "is then reused for the remaining siblings". Once it is non-empty, the next sibling folder ignores its own deviceName and gets a numbered variant of the first folder's name. I will keep the unique name in a new local, uniqueFolderName, and use it for the Name attribute, for the recursive CreateItems call and for the Name parameter. The incoming folderName then stays as the parent passed it, and a sibling falls back to its own node name when nothing was passed. I prefer this to resetting folderName after each use, because it keeps the rule local to the branch. The comment needs to say what happens now. A test should build two sibling folders with different node names and check that both keep their own names, and that real duplicates still get "#2".

In the converter loop, when the 30-second expiry passes, the code shows the bad-format message but leaves the process running. It will now call Kill and then WaitForExit. Both calls go inside a try/catch for InvalidOperationException, because the process can exit between the HasExited check and the Kill. The comment about not stopping the process has to change too.

When RunConverterExeFromVersion20 returns false, the early return leaves outFile behind, and a killed converter probably makes a half-written file likely. Before returning the failed ProjectConverterResult, I will delete outFile if it exists. Waiting for exit first means the file is probably no longer held by the converter. A test for a failing conversion should assert that no output file remains afterward.